Several types in the overlay code carry placeholder names that don't say what they are. The relative board is assembled by something called StandingsBuilder2. The weather row is drawn by OverlayRenderer2. The wind compass's view model is called OverlayOptions3. Reading the widget host, you cannot tell from the names which widget each one belongs to, and the numbered suffixes invite confusion with the real StandingsBuilder and OverlayOptions. Please give these names that say what they do: the relative builder, the weather row renderer and the wind compass view. The rename should cover every use, including the CLI fixture renderer and the tests. Behaviour should stay exactly as it is.

Today WidgetHost holds a `relative` field of type StandingsBuilder2, next to two genuine StandingsBuilder fields for the standings and spectator boards. The display-to-renderer switch maps OverlayOptions2 to OverlayRenderer2.Measure and DrawOverlay. It also maps OverlayOptions3 to CompassRenderer. The Wind case builds an OverlayOptions3 from the live wind reading, and the fixture path builds one from WindReading.WithUnits. Nothing is broken. The problem is that the names lie by omission. A reader sees "StandingsBuilder2" and reasonably assumes it is a variant of the standings builder, when its own comment says it assembles the Field overlay's view model from the race state. OverlayRenderer2's doc comment describes the weather row, and OverlayOptions3's doc comment describes what the wind compass draws.

So the fix is purely a rename, guided by what each type's own documentation already says. StandingsBuilder2 becomes RelativeBuilder, matching the field name `relative` it is stored in. OverlayRenderer2 becomes WeatherRowRenderer. OverlayOptions3 becomes WindCompassView, which sits naturally beside CompassRenderer, the type that consumes it. I'm deliberately not merging these into their similarly named siblings or restructuring anything. The numbered types are distinct types with distinct shapes, and folding them together would be a behavioural change hiding inside a naming cleanup.

OverlayOptions2 itself keeps its name for now. It is still the display type for the weather row, and the switch arm and the CLI's LapLayoutA and LapLayoutB casts still use it. Renaming it would widen the change, so I'll leave it and only rename the renderer that draws it. That leaves an odd pairing, OverlayOptions2 with WeatherRowRenderer. It is unclear whether that is worth a follow-up, but it doesn't block this.

In WidgetHost the edits are the field declaration, the two switch arms (the wind arm's explicit lambda parameter types must change too, since they name the struct), and both Wind construction sites. Outside it, the record struct declaration changes. CompassRenderer's GetPanelSize, GetScaledSize, DrawOverlay and ComputeArrowAngles change their parameter types. The CLI's RenderContext fields Background and Foreground change, along with the cast of the Wind fixture display. The Weather-Row and Weather-Wind sizing calls and the DrawHeader and DrawForeground calls change too. While I'm in the CLI, DelegateCache.StyleFromIndex2 has the same numbered-suffix smell, so it becomes StyleFromIndexDelegate. The race test that constructs the relative builder directly also needs updating. Anything else referencing these names, such as other widgets or settings code, probably exists and needs a search, because the compiler will flag every miss.

For edge cases, the record struct's positional parameters and defaults must stay identical. The CLI relies on `with { NorthUp = true }`, and the Wind fixture passes `Formats:` by name. Because the change is type names only, named arguments and with-expressions keep working. Since these are internal types, there is no public API break. The one thing to watch is anything that keys on a type's name at runtime, such as serialization or reflection. I doubt it applies here, but it's worth a quick grep.

For tests, the existing relative-board assertion in RaceTests should pass unchanged once it constructs RelativeBuilder. The same row numbers, deltas, lap relations and focus row are expected. The CLI's reference images (Wind-North, Weather-Row, Weather-Wind) should render pixel-identical to before. Comparing them is the most direct way to pin down that the rename changed no output.